The parser for view 2020, which reads and writes the ring number of each line key, does not follow the conventions the rest of the setting tool uses. It builds its results with a constructor argument name that the result type does not take, it reports failures under a different key from the one callers read ("ValidationError"), and it hands back the terminal type under a name that later steps and tests do not look for. Its step tables also point at builders and analyzers that are not the shared ones. Read, write and copy for 2020 should behave like the other views.

Every analyzer in this parser builds its outcome as an ActionResult with the named argument isSuccess, and every failure carries its text in an anonymous Contents object under ErrorMessage. That applies to the terminal type analyzers (for read and for copy), the LKS read analyzer and the LKS write analyzer. The successful terminal type read returns ConnectedTerminalTypeName together with ConnectedTerminalType. Callers in this tool read the outcome through Result and pull the message with GetValue("ValidationError"). The tests for the neighbouring view already assert exactly that. So a failure from 2020 either does not build against ActionResult or reaches the caller with no message the caller can find.

The fix is mechanical and has to be complete. Every isSuccess: becomes result:, and every ErrorMessage key becomes ValidationError. That covers the empty response list, an unsuccessful unwrap, a mnemonic other than SDR or LKS, an empty SDR parameter, a terminal type that is not known or cannot be used on "2020", a copy whose origin and destination have different line key counts, and the case where no valid line key is left. The resource strings do not change: ReadWriteFail for transport and mnemonic faults, and TerminalTypeIsInvalid or ValidLineKeyISNothingOnSpecifiedTerminal for content faults. One quirk stays as it is. The LKS read analyzer answers an empty response list with TerminalTypeIsInvalid, not ReadWriteFail. I am not touching that here.

The terminal type is renamed to TerminalTypeForCommand because that is the name later steps and the tests ask for. They read it back as a Constant.TerminalType and expect NX_IP_CODELESS for a C3 unit. I keep ConnectedTerminalTypeName as it is. I could have added the new key next to the old one, but two names for the same value would invite drift, so I rename it.

The step tables in the constructor map steps to private builders and analyzers with names such as MakeReadExtensionNumberCommand, AnalyzeReadResult and AnalyzeWriteResult. Pairing step 2 with something called AnalyzeWriteResult during a read is plainly wrong. I am switching them to the shared helpers the other views use: MakeReadSourceExtensionNumberCommand with ParseReadExtensionNumberResult, MakeReadPhonebookSpecialNumberSignalTypeCommand with ParseReadPhonebookSpecialNumberSignalTypeResult, and MakeReadPhonebookPhonebookNumberSignalTypeCommand for the terminal type read. The read table uses that last builder for both step 3 and step 4, and step 4 takes ParseReadTypeOfTerminalResult. The helper names are unclear for this purpose. I still need to check that their signatures match the Func types in the dictionaries, and that each one issues the SDR requests the unit expects. The copy table keeps its own destination and copy-specific entries, and only its step 2 builder and its result analyzers for steps 1 and 2 change.

The expected request stream is the check here. On a read of extension 201, the job after login should be "SDR 401,020A01,1-4,1", "SDR 811,188,1,10", then "SDR 136,1,1,10" twice (steps 3 and 4), then "LKS 10,1" through "LKS 10,8" for the eight line keys of the cordless unit. If a builder is wired wrong, that sequence breaks at once.

The tests should pin down a few things. A 2020 read should report Result true, the terminal type under TerminalTypeForCommand, the key type and ring number lists, and the raw LKS parameters. The request order above should be exact. A write should put each given ring number into the matching LKS record. On the failure side, the tests should cover a missing reply (ReadWriteFail under ValidationError) and a terminal type that cannot be used on 2020 (TerminalTypeIsInvalid). For copy, they should cover unequal line key counts.